The after-sale return screens handle time inconsistently. Some paths write UTC: forecast lookups, putaway times, spreadsheet print times and new grid rows. Others write local time. A stored return's 登记时间 is converted again before it is shown, so its hour is off. Separately, a buyer return's review is compared against the scanned forecast instead of its own forecast. Registration times should display as stored, and buyer returns should be reviewed against their own figures.

Today the forecast lookups search a 180-day window built from DateTime.UtcNow. The putaway updates send PutawayTime as UtcNow, the file exporter writes UtcNow print times, and the date-time grid column defaults new rows to UtcNow. New return rows, however, use DateTime.Now. The result grid then calls ToLocalTime on createtime, which shifts a value that is already local. I'm moving all of these onto local time and showing createtime exactly as stored. I'm not keeping UTC and converting at display time, because the comments already say new rows use DateTime.Now, so local time is the existing convention. The comments need rewording to match.

The review check in btnSave compares against `data`, the scanned forecast, for both the volume rules and the weight band. For a buyer return, purchaserorderdata holds the figures that matter: length_old, width_old, height_old and weight_old. When purchaserorderdata is set, I'll build a forecast object from those fields and otherwise fall back to `data`.

The tests should pin down a few things. Looking up an existing return such as LX921001CN should show colcreatetime equal to the stored 2026-12-01 11:00 value. A buyer return scanned at weight 2.4 should save with no difference prompt. Its refer_hawbcode_old should remain PREF930.